Reading the baud rate back from a device gives a value that does not match what was configured, because the divisor is off by one. Raising GPIO and port events with no subscriber should never risk a null-reference failure. The first sample of the frame-interval average should not pull the average far too low.

GetBaudrate builds the divisor from pkt[9] and pkt[10] but then adds 1 before calling BaudrateFromDivisor. The setter puts d straight into those bytes, so the read-back divisor is probably one higher than the one written, and the reported rate drifts from the configured one. I am dropping the +1 so the getter mirrors the setter. A test should set each supported rate and check that reading it back gives the same rate. I still need to check that BaudrateFromDivisor expects the raw stored divisor.

For events, NotifyGpioChanged checks OnGpioChanged for null and then reads it again, so a handler removed between the two reads can still cause a failure. Some raise sites in other classes have no null check at all. I am using ?.Invoke everywhere.

In the timing code, when _avg_ticks is empty there is no earlier timestamp. The list is seeded with one _w32tmr.Period worth of ticks. I am seeding it with eight periods instead, which is probably closer to the real gap between entries, so the first average is not skewed low.